The test setup for the map scene is incomplete. The invitation controller has no daily-present popup to load, and the "common_retaus" rating popup is never registered. When a test brings the game to the map, these popups cannot be built. The map should come with its invitation popup and its rating popup, so that map tests run the real flow.

Right now PutMap registers only the "scene_manager_map" prefab. That prefab holds the buildings, the phone badges, the panning map, and a GameInvitationController whose only filled field is remainTimePrefab. dailyPresentObjectPrefab is left empty. Nothing registers "common_retaus", so anything on the map that loads the rating popup will find no prefab. I don't want PutMap to grow further, so I'm putting the popup construction in a new MapScene class. DailyPresent builds the invitation popup together with its present wrapper and returns it, which lets me assign it straight into tInvitations.dailyPresentObjectPrefab while the prefab is being set up. PutRetaus registers its own resource, so I call it right after the map prefab has been put in. I'm also expanding the summary comment so it mentions the popups.

One thing still needs checking: whether anything else already registers "common_retaus", because registering it twice could clash. The map tests should drive every building button from a fresh MapScene.Start and Enter. Where the zoom is not 1, the test confirms the map scales to the expected zoom and moves to the expected position while the game stays in the Map scene. For every button, it then confirms the switch to the expected target scene.